The code that builds the "modify(I6, ...)" line keeps its comma-separated index list in a variable named `num1`. The name says nothing about what the variable holds, so the code is harder to read and review. A descriptive name is wanted, and the emitted text must stay exactly as it is.

When `FixedAddressTableReadIndices` has entries, this block turns the first index into a string. It then appends ", " and each later index, and emits "modify(I6, " + count + ", " + list + ");". The accumulator is called `num1`, which suggests a single number rather than a joined list. A reader has to trace the loop to learn what it holds. I'm renaming it to `indexList`. The same kind of cleanup applies elsewhere: `str1` becomes `differences` where the `Package.Compare` result is shown.

I could replace the loop with `string.Join`. I'm keeping it for now so this stays a pure rename that can't alter the output. The loop starts from index 1, after index 0 is read without a count check. Whether the enclosing condition guarantees at least one element still needs a look, and the rename doesn't change that behaviour either way. A test should pin the exact emitted string, including the "modify(I6, 3, 3, 7, 9);" case from the comment, so the output stays byte-identical.